The quiz tests read scores in two ways. One class reads them through its own private helpers, and the other reaches into the score object inline. Both suites should read scores the same way, through one shared path. A few assertions also check incidental details (a drawn "0" or "1" counter, which question comes next, a missing "Pick" label) instead of the behaviour each scenario is about. Those assertions should go.

Right now ClickQuizTests has private static Right and Wrong helpers that read logic.logicControl.scores.scoreRight and scoreWrong. QuizTests reads quiz.logicControl.scores directly in several places. I am moving both helpers into the shared QuizScene class as public statics. QuizTests then calls Right(quiz) and Wrong(quiz), and ClickQuizTests drops its copies. ClickQuizTests probably already sees QuizScene members through a using static, since it calls helpers like NoErrors, but I still need to check that Right and Wrong resolve there. While I'm in these files, I'm building the feedback's rightEvents straight from Events and reading the start count through Started on the cast CountingEvents, rather than keeping a separate local.

I'm also trimming assertions that pin down details outside each scenario's point. The click quiz checks that the drawn "Where is …" prompt exists. It also checks that the asked item is neither first nor second, which ties the test to how the next question is picked. The critter test checks the "1" catch counter, so the extra Drawn("0") adds nothing. In the basic quiz, the Drawn("1") and Drawn("Pick") checks sit next to the score and evaluation checks that actually matter. The remaining tests should still pin down the score values, the colour feedback, the evaluation band and the restart reset.